LogFactory.Configure throws a NullReferenceException when the process has no entry assembly, as happens under a test host. Tests work around this by swallowing the exception. Configure should work in such hosts so that logging is actually set up and tests can call it directly.

Today the test class wraps LogFactory.Configure in a ConfigureLogging helper. The helper catches NullReferenceException, and its comment says the test host has no entry assembly to report the version of. So Configure probably reads the entry assembly's version while building its startup information and dereferences null when there is none. Catching the exception hides the failure, but it also means logging configuration may stop partway, so the test runs with logging only half set up. That could mask real problems in the error-reporting path the test exercises.

I'd rather make Configure tolerate a missing entry assembly, probably by falling back to the executing or calling assembly, or by reporting an unknown version. That lets the helper go away and lets the test call LogFactory.Configure("Addin") directly. I still need to check other callers for the same workaround. A test should pin down that Configure completes without throwing under the test host and that logging is usable afterwards.